Across the County Callouts code, calls like SendErrorMsg, DisplayKeyAlert, SetVisualInjuryType and SetAttitude take bare integers such as 1, 2, 3 or 4. A reader can't tell whether 4 means a missing spawn location or a missing entity without opening the receiving function, and a mistyped number compiles silently. I want these call sites, and the SendErrorMsg dispatch itself, to use named meanings. What each callout does at runtime must stay exactly the same. The codes should stay readable and harder to get wrong as more callouts are added.

Right now the domestic dispute callout reports a failed spawn search with SendErrorMsg(4) and a missing suspect with SendErrorMsg(3). It shows the talk prompt with DisplayKeyAlert(3) and applies injuries with SetVisualInjuryType(1/2/3). The meaning of each number lives only inside the receiving method. In SendErrorMsg, 3 is the asset-verification error and 4 is the yellow spawn-position warning. Every other callout (public dispute, offroading, animal hit, stolen sheriff, unstable subject) repeats the same magic numbers, and public dispute also uses SetAttitude with 2 and 3.

I'll use the named values: dlSystem.dlErrorTypes for error messages, and SharedEnums.KeyAlerts, SharedEnums.VisualInjury and SharedEnums.Attitude for the rest. I'll cast them to int at each call site. Changing the method signatures to take the enums would be tidier, but that ripples into the shared library and anything else calling those methods. Keeping the int parameter makes this a pure readability change. The important constraint is that each enum member's underlying value must match the old literal. Location must be 4, Entities 3, ForceClosed 1 and General 2. EYE, SCRATCH and NOSE must be 1–3, and SUSPICIOUS/HONEST must be 2/3. I still need to check what value KeyAlerts.ENTER has: it has to equal 3, or the prompt changes. I also need to confirm those enum definitions exist with explicit values rather than defaulting to zero-based numbering.

SendErrorMsg's own if-chain should compare against the same enum values so both sides share one definition. Elsewhere in that class, the raw (AnimationFlags)128 can get a named constant as well. A quick check worth pinning down: each error type still produces the same notification text, and the injury branches still pass 1, 2 and 3.